The property-context fields in the PST reader have names that say the wrong thing. The list of decoded heap pages is called itemProperties, the per-page allocation maps are called propertyRecord, the subnode dictionary is HeaderRecords, and a leaf node's entry count is intItemCountOffset even though it is a count and not an offset. A property entry's id and type sit in TypeCode and valueCode. Anyone reading the heap and B-tree parsing code has to keep translating. The fields should be named for what they hold. Parsing behaviour must not change.

In this file the heap-page reader takes a byte array by index from p_Contact.itemProperties, after checking the index against that list's Count. It parses the page and, only on success, appends a RecordOffsets to p_Contact.propertyRecord. The loader that collects pages appends a byte array to itemProperties in each of its three p_isLastDesc branches, using an empty array as the fallback. readDescLeafNode rejects a BlockLeafNodeBTHPageProperty whose intItemCountOffset is below 0 or above 20, then loops up to that value, capped at 20, reading 32-byte entries. The caller fills intItemCountOffset from the trailer value intBTHSig. The field is plainly a count, and the word "Offset" in its name misleads.

Nothing is broken at runtime. The cost is comprehension. The doc comments on the fields already say "the decoded heap pages" and "one RecordOffsets for each heap page that parsed", and those descriptions fit neither itemProperties nor propertyRecord. The same mismatch shows up in PropertyEntry. The field tested against 0x0003 and 0x0004 for the named-property mapping and name streams is a property id, not a type code. The field whose value must be 0x102 for the byte-array cast is the property type. DataEntryOffset stores a block index cast to short. So I'll rename the fields to heapPages, heapPageMaps, SubNodes, wPropId, wPropType, BlockIndex and intItemCount. On the name-to-id record, sItemResult becomes sName and itemSize becomes iPid.

I could leave the names alone and add more comments, but the comments already exist and the confusion persists at every use site. I could also add new properties that forward to the old fields, but that leaves two names for one thing. A straight rename of internal fields keeps things simplest. The compiler flags every reference I miss, so a partial rename can't slip through silently.

Every condition has to stay exactly as it is. The bounds checks in the page reader, and the split-index check that reads a header only when intBlockIndex is inside the page list and intHeapIndex is inside pageinfoHeapPage.Offsets, only change the list they name. The 0..20 limits in readDescLeafNode keep their strict comparisons. The rule that heapPageMaps gains an entry only for pages that parsed stays intact, and so does its knock-on effect. The count of page maps can fall below the count of heap pages, so a block index can be valid for one list and not the other. ResolvePropertyLocation checks against heapPageMaps, which is correct. Comments that name the old fields need to follow, such as the one saying propertyRecord only holds parsed pages and the ones referring to HeaderRecords and TypeCode.

Beyond this file, the rename touches the Properties class and its PropertyEntry struct, ResolvePropertyLocation and its doc comment, the named-property map loader, and the B-tree block reader that fills SubNodes. Because these are internal fields, a build is the main check. I still need to look for any reflection, serialization or logging that refers to the old names by string, since the compiler won't catch those.

A test should pin down that behaviour is unchanged. On a sample PST, the same messages, contacts and named properties should be recovered with the same values as before. A focused case should feed readDescLeafNode an item count of 21 and expect a rejection, and an item count of 20 and expect 20 entries read. Another should feed a heap page shorter than 8 bytes and check that the reader still returns without adding a page map.